The employment reports opened from the menu (monthly employment movement, and hires and dismissals) offer a choice of five groups of persons. Nothing pins down which group each window preselects. The monthly report should open with "Wszyscy zatrudnieni" selected. The dismissals report should open with its person-status choice on "Pracownicy". Users should get a sensible default, and the tests should hold both defaults in place.

Today the monthly movement test reads the month, employment-type and person-status controls through OknoZMenu. It only checks that the status field reports "5:" after "2:Umowy o pracę", so any preselected group passes. The dismissals test reads no controls at all and only looks for "zwolnienia" somewhere in the window text. The conditions windows for these reports are being reworked alongside the new question-group controls such as UCWarunkiGrupyR2. A default could therefore drift without any test noticing. The "5:" is probably the number of items in cmbStatusOsob, followed by the selected text. I still need to confirm that against how OknoZMenu formats a combo.

I tighten the monthly assertion so the status field must end the string with "5:Wszyscy zatrudnieni". I also reword the comment from "stanami" to "grupami osób" to say what the five items are. For dismissals I pass "cmbStatusOsob" to OknoZMenu and match "zwolnienia" followed later by "|5:Pracownicy" at the end. That checks the title and the default together in one call. Anchoring with $ matters because the status control is the last one requested, so this rules out a longer or different label. The hires test stays a plain Contains check. The window code must actually set these defaults, probably in the form's load logic, and that still needs a look.